Two places check that a named attachment exists under the attachment folder and does not reach outside it: the customer-notify attachment list and the semicolon-separated email attachment list. Each copies the same folder-resolution logic. That check should live in one shared place so the two stay consistent.

In this file's validation, each entry of input.customer_notify_attach is checked with its own path work. The code takes the full path of c__traveller.attachment_folder, trims any trailing separator and adds exactly one back. It combines that folder with the entry and gets the full path. It rejects the entry with "Unknown attachment: …" unless the result starts ordinally with the folder and the file exists. The email-sending code repeats the same steps for each trimmed name in email_attach. Two copies of a path rule will drift sooner or later.

I'll put the rule on c__traveller as attachment(file), next to attachment_folder. It returns the resolved full path, or null when the file is missing or falls outside the folder. Returning the path rather than a bool lets the mail code add it straight to its files list. Here I only test it against null. The error text stays the same, and System.IO drops out of both callers. A test should cover three cases: a plain existing file is accepted, a "..\\" escape or absolute path outside the folder is rejected, and a missing file is rejected.